Some local names in the data helper classes are vague. In the sub-colter delete routine, the SQL builder is just called `temp`, which does not say what it holds. The builder should have a name that describes the statement it builds, so the delete logic reads plainly. Behaviour must stay exactly the same.

In the delete method for CL_SUB_COLTER_INFO, once the code has decided the row can go, it builds the statement in a StringBuilder named `temp`. The statement is "delete CL_SUB_COLTER_INFO where SCI_ID=@SCI_ID", and the value is bound through a SqlParameter array holding the int ID. The builder's string, from `temp.ToString()`, is then passed to SqlHelper.ExecuteNonQuery. The name `temp` says nothing about the builder's content, and the other helpers are getting similar renames: `obj` to `result`, `parameters1` to `checkParameters`, and the `index` argument to `id`. Naming it `deleteSql` fits that pattern and says what it holds.

I am only renaming the local and its three uses. I leave `parameters` as it is, because it is the only parameter set in this block and its name is already clear. The SQL text, the parameter type and the call all stay the same, so no behaviour changes. There is no new edge case to test. The existing delete tests should still pass as they are: the row with the given SCI_ID is removed, and an unknown ID affects no rows. I still need to make sure no other reference to `temp` remains in that method.